The params overload of AddChild reports success even when none of the given children is actually added, so callers cannot tell whether anything happened. The child-removal path also disposes every removed IDisposable child even when the caller asked not to dispose. Both should honour their documented intent.

The params overload of AddChild seeds its result with true and then ORs in each per-child result. Because OR can never turn true back to false, the method always returns true, even for an empty array or when every child is rejected. The doc comment says this outright, which tells me it is a known defect rather than a design choice. Seeding with false makes the return mean "at least one child was added", and an empty call then returns false. I also rewrite the summary comment so it matches the new behaviour.

In the removal loop, each child already goes through RemoveChild and is cast to IDisposable. The Dispose call, though, is guarded only by the type check, so the method's dispose argument has no effect. I make the guard require both dispose being true and the cast result being non-null, and update the comment to match. Tests should check three things. An empty or all-rejected AddChild call should return false. A mixed call should return true. Removing with dispose false should leave a disposable child undisposed, and removing with dispose true should dispose it.